Pressing OK in the export dialog with a destination folder that cannot be created (for example, an empty folder box) throws straight out of the click handler instead of telling the user. The dialog should show the reason and stay open so the folder can be corrected. The export run should also stop holding onto resources: finished helper processes and mask layers opened for a conversion that then fails should be released rather than left behind.

Right now btnOK_Click calls Directory.CreateDirectory(destPath) before anything else, because the log writes into that folder. Nothing guards it, so an empty or unusable path throws an exception that escapes the handler. I could check for an empty string up front, but that only covers one case. Invalid characters or a denied path fail the same way. So I'll wrap the create call, show ex.Message in a MessageBox owned by the dialog, and return before any scanning or logging starts. Returning leaves the dialog open. Further down, each external conversion process is awaited and its ExitCode is read, but the Process object is never disposed. I'll dispose it right after reading ExitCode, since the exit code has to be read before disposal.

For masks, maskHandle is declared inside the try, so the catch block cannot see it, and a handle opened before a later step throws is simply dropped. I'll declare it before the try, starting at IntPtr.Zero, and in the catch call DataLayerItem.LayerDispose on it if it is non-zero. I'll skip it when it equals maskPtr. That handle is probably owned and released elsewhere, so disposing it here could free it twice; that path still needs a look. If OpenDataLayer itself throws, the handle stays Zero and nothing is disposed. A test should confirm that an empty folder shows a message and keeps the dialog open without exporting anything.